The data model now stores FinalStatus as a numeric value instead of a boolean, and the status type as an enum. Because of this the repository filtering code no longer compiles. The Actives and Closeds repositories must still split records by final status, with 0 meaning open and 1 meaning closed. Dynamic text filters must keep working as before.

Right now the repository filter adds x.FinalStatus == false for RepositoryType.Actives and x.FinalStatus == true for RepositoryType.Closeds. FinalStatus is now a number, so those comparisons fail to compile. I map false to 0 and true to 1 so the meaning stays the same. One edge case: a row with any other value falls into neither Actives nor Closeds. I need to check whether the column can hold other values. The file also imports System.Linq.Dynamic.Core. With the updated model that import probably brings in extension methods that clash with the normal LINQ or Entity Framework ones. I'd rather drop the import than rename or cast at every call site. The only two names I use from that namespace are DynamicExpressionParser and ParsingConfig, so I fully qualify them. Parsing behaves the same.

In the services query, Status.Type is now an enum. The (int) cast on RenlazaType.Service has to go so the comparison is enum against enum. Tests should check that Actives returns only rows with FinalStatus 0 and Closeds returns only rows with FinalStatus 1. They should also check that a dynamic filter string with parameters still builds and applies its expression.